Closing or hiding the panel can throw a null reference exception when its user control has never been created or is already gone. Also, sorting points by Y and then X misorders points whose coordinates differ by less than one unit. Both should behave correctly.

In the close/hide path, `AddInUC.SaveSettings()` is called unconditionally before the `s_current == null` check. The comment says this ordering is deliberate, so settings also get saved when the panel is already closed. But if `AddInUC` itself is null, for example on repeated show-hide from a keyin before the control exists, the call throws. I keep the ordering and only guard the call with an `AddInUC != null` check. Moving it after the `s_current` check would go against the stated intent.

The DPoint3d comparer returns `(int)(x.Y - y.Y)`. Casting truncates fractional differences to 0, so two points whose Y values differ by less than 1 count as equal on Y. The comparer then returns 0 without comparing X. It also breaks the ordering rules a sort relies on, and huge differences can overflow. Using `double.CompareTo` on Y, then X, fixes all of this. A test should check that points with Y values 0.2 and 0.7 sort by Y, not as equal. It should also call the close path with a null `AddInUC` and expect no exception.